When a BOM group has both "group by equal part number" and "group by main part number" enabled, the main-part grouping only looks at items after the point where part-number grouping stopped. Earlier items are never considered for main-part groups. Separately, writing group attributes for a subclass throws when it has no detail drawing. Both should behave sensibly.

In the grouping routine a single counter `i` starts at 0 and is shared by the part-number pass and the main-part pass. After the first pass has advanced `i`, the `m_bGroupByMainPartNumber` loop, `while(i < childItems.Count - 1)`, picks up from wherever the first pass left it. So when both flags are set, the main-part pass never scans the beginning of `childItems`. I'll set `i = 0` at the start of the main-part block so each pass walks the list independently. I'll also update the comment that describes the non-reset. When only one flag is set, behaviour is unchanged, because `i` is already 0 at that point. A test should enable both flags and put matching main-part items near the front of the list, then assert that they end up grouped.

The `writeGroupAttributes` override reads `this.detailDrawing.DetailObjects` without first checking `detailDrawing`. That throws a null reference exception for groups that have no drawing. The base class apparently guards this. I'll add the same `detailDrawing != null` check and keep the existing `DetailObjects` null check, so a group without a drawing simply writes no detail objects. A test should call `writeGroupAttributes` with a null `detailDrawing` and expect no exception.